The distribution fitter has three problems. Ranking by Anderson-Darling puts the worst fits first. The fits added to the list are never evaluated, because the evaluation stops at the old count. When a fit fails, the error window is built but never appears, so the user never sees why. I want correct ranking, every selected distribution evaluated, and failures shown.

Under CriterioBAj.Anderson_Darling, the list is sorted with OrderByDescending on AndersonD. That is the same direction used for NS, where higher is better. The Anderson-Darling statistic works the other way: a smaller value means a better fit. Failed fits also set AndersonD to double.MaxValue, so today they rise to the top. Sorting ascending fixes both. It mirrors how the other lower-is-better criteria should rank, which I still need to check. Both evaluation paths also cap the index with a hard-coded Max of 29. Distributions added since then, such as the Gumbel Doble ML entry, are never reached by Parallel.For, even when Sel marks them. I am raising Max to 34 in both places. I need to confirm that Sel and the Distribuciones enum both have at least 34 entries, or the loop will index past the end. Finally, the errors method fills eF.textBox1 but never calls Show, so I am adding that call. A test should fit a sample with Anderson_Darling selected and check that the smallest AndersonD comes first and that a failed fit comes last. It should also check that selecting an index above 28 produces a fit.